Two tests in the stream test class each build the sending side by hand. They create a queue for the slave, construct a UDPSlave on the test group, start it, then construct and start an imageMgr with the same fixed settings. The block is copied almost word for word, so a change to how the app wires up sending, or to those settings, has to be made twice and can easily drift between the tests. I want one shared way for the tests to start sending on a given port. It should match how multishot_BT_Click wires things up, and each test should keep its own assertions unchanged.

Today MultiShot_sends_every_tile_then_only_the_changed_ones and Ricevi_shows_the_received_tiles_in_the_output_window each declare a toSlave queue next to their other queues. Each builds a UDPSlave with Group, its own port ("5101" or "5102"), toSlave, a 1024 * 10 buffer and the shared Band, and calls StartUDPSlave. Then each builds an imageMgr(3, frames, toSlave, 30, 100, banda, 1000) and calls StartCropThread. The only thing that differs is the port. The duplication has no purpose beyond being the test's copy of what the multishot button does.

I'll pull this into a small static helper that takes the port, the frame queue and the band. It creates toSlave internally, since neither test touches it after setup, starts both objects, and returns the imageMgr. Both tests still use the slave reference later, probably to stop it, so I can't just drop it. I'll return it through an out parameter and keep the imageMgr as the return value, which keeps each call site to one line. A tuple or a small holder type would also work. The out parameter changes the tests the least, though, because they already have separate slave and slice variables. I'll add a short comment saying this mirrors multishot_BT_Click, so a reader knows why the constants are what they are.

Ordering matters. The master and, in the Ricevi test, the VisClass client must still start first, followed by the 200 ms sleep, before sending begins. So the helper call goes exactly where the inline block was. Frames and banda stay owned by the test, because the test enqueues frames and may inspect the band. Removing toSlave from each test's queue declaration is the only other edit.

No behaviour should change. The same constructor arguments and the same start order are used, so the existing assertions are what pin this down. Both tests should pass unchanged, with tiles still arriving on 5101 and 5102 and the first frame sending every tile while later frames send only the changed ones.